Two problems in claim handling. Generating output for a transaction that has no claim cards crashes instead of returning nothing. In the status flow, an approver whose name contains characters such as an apostrophe breaks the icon's title tooltip markup. Both should work cleanly.

The method that loads the claim card batch for sTransNo turns the result into an array and reads cci[0].ClaimCodeInfo.Template_FileName right away. When the batch is empty, that index throws. I will return null early when cci holds no elements. This is better than letting the exception surface, because "no cards" is a real case and not a fault. Callers then receive null, so I still need to check that each of them handles it. A test should cover a transaction number with no cards and expect null, not an exception.

The two status-flow builders put sApproverName.Trim() straight into a single-quoted title attribute. A name with an apostrophe, or with characters like < or &, ends the attribute early or garbles the markup. I will pass the trimmed name through HttpUtility.HtmlAttributeEncode in both places, since the two blocks build the tooltip in the same way. I also need to check whether the employee-number text appended after the name, when HideStatusFlowEmpNo is false, needs the same handling. A test should render a name like "O'Brien" and confirm that the title stays intact and decodes back to the name.